The sky-island generation code has picked up terse, cryptic local names across several files. In the theme roller the random source is a lone `r`. Elsewhere there are names like `th`, `arr`, `bestD`, `tmr`, `ms`, `er`, `base_`, `tr2` and `gr`. `r` is confusing in particular because nearby placement code uses `r` for a radius. The request is to rename these locals so they read clearly: in the theme roller, the random source should match the `rnd` name used in the placement code. Generated islands must come out exactly as they do today, with the same rolls, the same order and the same results.

RollTheme takes a System.Random called `r` and draws every randomized property of a SkyBiome from it. That covers the two grass biomes, the snowy flag, the hue, the name built from s_adj and s_noun, the tint, the area values, Ygg, the fx kind and colour, and every prefab list through Pick. It then rolls a style value and tweaks the theme for "mushroom forest", "dense mixed forest", "open meadow", "rocky", "grove and mushrooms" or "mixed". The logic is fine. The problem is readability.

In the placement code, `r` is the radius `Mathf.Sqrt(x * x + z * z)`, and the random source there is `rnd`. Reading across files, `r` means two different things. I'm renaming the parameter to `rnd` so one name means one thing throughout. The same cleanup covers the other files. `th` becomes `threshold`. `arr`, `bestD`, `bestR`, `dScore` and `rScore` become `layers`, `bestDirt`, `bestRock`, `dirtScore` and `rockScore`, and `brightness` becomes `averages`, since it holds average colours, not brightness. `tmr` becomes `tr`, `ms`/`m` become `scripts`/`script`, and `er` becomes `edge`. `base_` becomes `edgeFrac`, the tuple element `tr2` becomes `tr`, `gr` becomes `ground`, and `groupB` becomes `botMesh`.

I considered passing a shared random source or wrapping the rolls in helpers, but that would change call structure and risk reordering draws. A pure rename keeps every call to Next and NextDouble in its current order. That matters because the theme is presumably seeded so the same island always comes out the same. Any reordering would silently reshuffle every existing theme.

The edge cases are about scope and shadowing. In RollTheme, the `Names` local function's lambda uses `p`, so `rnd` collides with nothing. The `rnd` inside the placement loop is a different scope in another file. In the placement loop `r` stays as the radius, and `er` becomes `edge`. I have to check that no other `edge` local or parameter is in scope there. In the tip loop, renaming `tr2` to `tr` is fine only if no enclosing `tr` exists in that method. The `tr` introduced for the transform lives in a different method. In the texture-slice loop, `t` is already taken by the new Texture2D, so `layers` and `averages` must not clash with anything else in that method. The compiler will catch clashes, but I'll read each one anyway.

Only locals and parameters change, so callers of RollTheme pass positionally and need nothing. Log strings such as "sky island: no terrain texture array found" and `cb_terrain_{i}` stay identical. The comments about soil thresholds and script-destruction passes stay accurate because the logic they describe is untouched.

A test should pin determinism. Seed System.Random with a fixed value, call RollTheme, and compare every field against a snapshot taken before the rename: Name, Ground, Grass, GrassAmount, Tint, AlwaysSnow, the areas, Fx, FxColor and the prefab lists. Repeat across enough seeds to reach each style branch. A similar snapshot of island top heights and ground classification from GroundAt would cover the other files.